The Admob wrapper misspells "interstitial" as "Intersitial" in its private state enum and in the helper that tears down an interstitial ad. The typo sits next to correctly spelled names such as ShowInterstitial and IsInterstitialActive. That makes the code harder to search and easy to mistype when someone extends it. The misspelling should be fixed everywhere it appears in this class, with no change in behaviour. A matching misspelled local in the PlayerSession ad-cycling code should be cleaned up along with it.

Admob keeps track of the interstitial lifecycle in a private enum spelled IntersitialState. Its values are NONE and REQUESTED, and from their use SHOWN as well. The static field intState holds that state. It becomes REQUESTED after LoadAd and SHOWN in ShowInterstitial once the ad is loaded. DestroyIntersitialAd puts it back to NONE, and that method is called from HandleAdFailedToLoad with false and from HandleAdClosed with true. IsInterstitialActive compares intState against SHOWN. The only problem is the spelling. The public methods already say "Interstitial", so a search for the correct word misses the enum and the destroy helper.

I am renaming the enum to InterstitialState and the helper to DestroyInterstitialAd, and updating every reference inside the class. Both are private, so no other file should reference them. Even so, I want the rename to go through the compiler so a missed call site fails the build and does not slip by. I am not adding a compatibility alias, because nothing outside the class can see these names. The enum values keep their names and order, so behaviour stays the same.

While I am here I am also fixing qualfyingNetworks in PlayerSession. It is a local HashSet<AdNetwork> in the competing-ad-cycle logic, and I am renaming it to qualifyingNetworks in every place it is used. This is a rename only, so I expect no new test. The checks are that the project compiles and that the existing interstitial flow still moves through REQUESTED, SHOWN and back to NONE after the ad closes or fails to load.